On the payment entry page, dates can come out wrong when the device uses a culture whose default calendar is not Gregorian, such as Thai with its Buddhist calendar. The payment date and cheque date fields can show an unexpected year, and the document date and cheque date saved to the server can be off by centuries. Date fields on this page should always show the real Gregorian date, and the payment saved to the server should always carry the correct date in year-month-day form, whatever language or region the phone is set to. Financial records must not depend on device settings.

The payments page formats its dates with `ToString("yyyy-MM-dd")` and no culture argument in four places. Two are the `value` attributes of the two date inputs, for `_date` and the optional `_chequeDate`. The other two are the `documentDate` and `chequeDate` entries of the JSON object built for saving. The hyphens in that pattern are literal, but the year, month and day are still computed in the current culture's calendar. On a culture like th-TH the year comes out as a Buddhist-era year. The browser date input then gets a value it either rejects or misreads, and the server receives a date hundreds of years away. The parsing side is already pinned: the cheque date's `onchange` uses `DateOnly.TryParse` with `CultureInfo.InvariantCulture`. So the read path and the write path currently disagree.

I'll pass `CultureInfo.InvariantCulture` explicitly at each of the four call sites. I'm not forcing the whole app's default culture at startup, because amounts and dates shown elsewhere should still follow the user's locale. The only things that need a fixed format are machine-facing values: HTML date input values and API payloads. I'm keeping the explicit `yyyy-MM-dd` pattern because it is exactly what the date input expects and what the server already receives. The page already imports `System.Globalization` for the parse calls, so no new using is needed. The same mistake appears in the document form, the report view, the opening-balance setup page, the RFQ page and the reports HTTP service, so I'm fixing those in the same pass. The document form's rate lookup builds its query with an interpolated string, which needs `FormattableString.Invariant`.

For edge cases, a null `_chequeDate` still yields null through the `?.`. `chequeDate` is still sent only when `_mode` is "Cheque". The required-date handler still keeps the previous value on bad input. Nothing else about the payload shape changes.

A test should set the current culture to th-TH, and ideally also to a Hijri or UmAlQura culture. It should then check that the saved `documentDate` and `chequeDate` carry the Gregorian year in yyyy-MM-dd form. It should also check that the rendered input `value` round-trips through the page's invariant parse to the same `DateOnly`.